Saving a payroll receipt and stamping it from the payroll window has no test coverage. Nothing checks that the receipt becomes a CFDI built from the original-string transform, gets sealed and sent to the stamping service, and is stored as active with its stamp. Nothing checks either that a low weekly pay gets the employment subsidy instead of income tax. The subsidy table in the test fixture is also unrealistic: its second bracket runs to 99999 with no credit. I want an end-to-end test of this path, using realistic subsidy brackets, so regressions in electronic payroll are caught.

The existing tests in this class build a worked week for an employee, load fixture tax tables and IMSS quotas, and drive the Nominas window through the plain save path. The save-and-stamp button is never pressed. That leaves the whole electronic chain untested: building the XML, applying the original-string XSLT, sealing with the company certificate, calling the PAC, and persisting the stamped receipt.

The fixture's subsidy table (Tipo 2) has a second bracket from 1768.97 up to 99999 with a CreditoSalario of 0. That is not a real table, and it means nothing above the first bracket ever gets a subsidy. I'm bounding that bracket at 3472.84 with a credit of 406.62, so the fixture looks like the real brackets and a pay landing there still earns the subsidy. I still need to confirm how the calculation scales 700 a week against these limits. The employee gets a SueldoDiario of 100 over 7 days. In the grids I expect a "017" perception with a non-zero exempt amount, which is probably the subsidy, and no "002" deduction, which is probably the income tax. I'll check both in the grids before pressing the stamp button, so a failure in the calculation shows up separately from a failure in stamping.

Stamping needs a lot of setup. The employee needs the payroll-complement data: RFC, CURP, Regimen and RiesgoPuesto, plus a small photo bitmap, since saving the employee probably expects one. The program looks for cadenaoriginal_3_2.xslt beside Application.StartupPath. Under the test runner that is not the test assembly's folder, so I copy the file there and delete it afterwards. The company configuration gets an RFC, a certificate number and the .cer bytes from the test data folder. The global Settings get the electronic-invoice switch, PAC type 0, a URL pointing at a local stamping service, the client id, the key and password from test data, and a fresh temporary folder for the XML output.

For the service I use the ServicioTimbrado.Servicio class the test project provides. I start it on a port picked by briefly binding a TcpListener to loopback port 0 and releasing it. There is a small window where another process could grab that port. I accept it because hard-coding a port would be worse on shared machines. A Dialogos instance with Buscar set to the employee's name answers the employee search, and it also records the messages the window shows, so I can assert on them.

Settings.Default is process-wide, so cleanup matters. In the finally block I set intFacturaElectronica back to 0, delete the copied XSLT, stop the service, and remove the employee. Turning the switch off is probably enough to keep the other tests on the non-electronic path, since the remaining values are only read when electronic invoicing is on. I still need to check that. The temporary XML folder is left behind, which is harmless.

The test pins down four things. Dialogos receives a message containing "Se ha timbrado con éxito el recibo". Exactly one NominaElectronicaInfo is stored for the employee, with Estatus "Activa". Its CadenaOriginal starts with "||3.2|". Its Xml, read as UTF-8, contains a tfd:TimbreFiscalDigital element. Together these show the transform ran, the service answered, and the stamp was stored, without tying the test to exact amounts.